In the loop that sends starfield infect-info requests, the loop variable is called `num`, which says nothing about what it holds. Readers have to trace back to `m_starFieldIdSet` to see that it is a starfield id. The name should say that directly so the send loop reads clearly. Behaviour must stay exactly the same.

The loop walks `m_starFieldIdSet`. For each entry it reads the held data version through `lBInfect.GetInfectInfoDataVersion` and passes it with the entry to `playerContext.SendStarfieldInfectInfoReq`. It breaks on the first false result, so later starfields are not requested. The value is plainly a starfield id, yet it is named `num`, which hides its meaning at both call sites. I'm renaming it to `starFieldId`, spelled to match the set's own name.

This is a pure rename of a local. The break-on-failure logic, the `result` handling and the comments stay as they are. The name is scoped to the foreach, so nothing outside the method depends on it. I should still check that `starFieldId` does not clash with another local or parameter in the enclosing method. A test would only need to confirm existing behaviour: one request per id, each with its version, stopping at the first failure.